The transport-document enum members have been renamed across the codebase, and the goods-owner lookup on EDI transport sheets still refers to an old member name that no longer matches. The sales code must build again and resolve the goods owner's description the same way as before.

When the EDI transport sheet's owner type is Altro and CopiaProprietarioMerce is set, this code asks AlbeTorCommon.GetSchedaTrasportoResult for the goods-owner data and copies the description into clienteResult. It passes TipoDatoSchedaTrasporto.ProprietarioMerce. Elsewhere, the purchasing side, the CodaDocumento switch and the form handlers are all moving to a single member, TipoDatoSchedaTrasporto.Proprietario. That probably means the old spelling is going away, so this call has to follow.

The fix is a one-name swap. The condition, the valid-result check and the field assignments stay as they are. I don't want to keep the old name as an alias, because the other call sites are dropping it. I still need to look through the rest of the project for leftover ProprietarioMerce or ProprietarioDellaMerce references to the enum. Field names like DatiProprietarioMerce are not part of this. A test should confirm that an Altro owner with copy enabled still fills DescrizioneClienteSchedaTrasporto.